When a read or write runs into a device that does not answer, the offline error hides the real cause, and the connection is taken, released and taken again around the check. Exchanges should check and talk over one connection, and refreshing any communication should carry its services over the same way.

Today `Exchange` first calls the public `CheckIsOnline`. That method takes the Modbus master, reads the device name and factory number registers, and releases the master. It catches any failure, logs it at info level and returns `Offline`. `Exchange` then throws a bare `DeviceOfflineException` and takes the master again for the real work. So the cause is lost, and the connection is acquired twice. I will move the register reads into a private overload that takes a master already held. The public wrapper keeps its catch and logging, and releases the master in a finally block. `Exchange` gets the master and calls the overload inside its own try. Any failure there is wrapped as `DeviceOfflineException(Address, ex)`, and I need to confirm that constructor exists. `Conflict` still throws `DeviceConflictException`.

`UpdateCommunication` special-cases `DeviceOfflineCommunication` and reads its `PossibleDeviceServices`. I will call `GetServices()` for every communication instead. First I still need to check what an offline communication returns from `GetServices`, because it probably has to yield those possible services. Tests should pin down that an unresponsive device gives an offline exception carrying the inner error. They should also cover that a conflict still throws, and that updating from an offline communication keeps its services.